The Windows front end does not build cleanly. Shared view-model types are declared more than once across files, and the phase between recordings has a name that reads like a distinct step rather than the resting default. Each type should have exactly one definition, and that phase should be clearly named as the default between recordings.

Right now the base class `ObservableValue` is declared in two places, and so are the `DeviceChoice` and `LanguageChoice` records. `CaptionRow` also lives alongside one of those copies. I am keeping one home for each type and splitting the large view models into partial pieces, so `MainViewModel` and `CompletedNotesResult` become partial classes. Inside `MainViewModel`, `CanConfigure` allows settings changes only when `Phase` equals `RecordingPhase.Ready` and no download, shutdown or startup work is running. The `TransitionVisibility` comment also calls that phase Ready. The phase enum is getting its own file, and I am calling the first member Idle. Because it is first, it is the default value, so a view model that never assigns `Phase` starts in the resting state, which is the state between recordings.

Renaming instead of aliasing avoids keeping two names for one state. The cost is that every other use of `Ready` probably still needs updating, including the other partial pieces and any bindings or triggers. A test should pin down three things. `CanConfigure` is true only in Idle with `IsDownloading`, `IsClosing` and `IsInitializing` all false. `TransitionVisibility` hides the busy indicator in Idle and Recording. A fresh view model reports Idle.